The master prestige cutoff (tier 11) is hard-coded in two places: the emblem key chosen for master icon slot badges and the "M" tier label on prestige slots. A comment even warns that both must change together. Both should read one shared definition of the master tier, so they can never drift apart.

Right now MasterIconSlotItem.EmblemKeyForBadge returns "prestige_emblem_master" when a prestige slot's Index is 11 or more, and "prestige_emblem_" plus the index otherwise. PrestigeSlotItem.TierLabel shows "M" when Tier is 11 or more, and otherwise the tier number in the current culture. The two literals mean the same thing. The doc comment on TierLabel asks whoever edits them to change both, which is easy to miss. I want both comparisons to read PrestigeEmblemVisual.MasterTier instead. That type probably already owns the emblem visuals and is the natural home for the cutoff, and since no other file changes with this, the constant has to exist there already. It needs a check that its value is 11 so behaviour stays as it is.

I'll rewrite the comment so it points at the shared cutoff and drops the "change both together" warning. I keep the >= comparisons, so index and tier 11 still count as master. A test should check index/tier 10 against 11 for both the emblem key and the label, and that non-prestige slots still give an empty key.